The H.264 and H.265 stream-normalizing code is hard to read because of its local variable names. IsNeedDecode builds its return value in a variable called iData, which says nothing about what it holds. The NAL unit type is kept in rtp_nalu_type, even though this code works on Annex-B packets rather than RTP. The H.265 header word is called rtp_indicator. Please give these locals names that say what they hold and follow the usual C# camelCase style. Behaviour must not change: the same return values, the same caching, and the same rebuilt key frames.

In IsNeedDecode the result starts out as length. It becomes -1 when the packet is an SPS (0x07), a PPS (0x08) or an SEI (0x06), and each of these is cached. For an IDR (0x05) the result goes back to length. If both _sps and _pps are cached, the IDR is rebuilt with its parameter sets in a new buffer in pData, and the result becomes that buffer's length. Any other type returns length and clears the cache. The variable holding all this is iData. That name hides the fact that it is either the number of bytes to decode or -1, meaning "don't decode". The type read from the low five bits of the fifth byte is called rtp_nalu_type, in both the per-packet switch and the earlier loop that scans indexList for an IDR. The sibling H.265 normalizer does the same thing with iData, rtp_nalu_type and rtp_indicator.

I'm renaming iData to decodeLength, because the value is the length handed to the decoder or a negative sentinel. rtp_nalu_type becomes naluType. The RTP prefix is misleading, since we index past a four-byte start code in an Annex-B buffer. In the H.265 file, rtp_indicator becomes nalHeader, because it is the two-byte NAL unit header read with BitConverter.ToUInt16 and masked with 0x7E. I'm keeping plain local renames and not turning the -1 into a named constant or enum. That would go beyond local renames, and this task is about readability only.

Both files need the same renames so the two normalizers read alike. The existing comments already explain the type values, and I'm leaving their text alone. I'll check that no other code uses these names. They are all locals, so probably nothing outside the methods is affected. The Chinese comments and the English example comments stay as they are.

This is a pure rename, so any test should pin behaviour that is already there. A lone SPS, PPS or SEI packet returns -1. An IDR with no cached sets returns the original length. An IDR after cached SPS and PPS returns the length of the rebuilt buffer, which should start with those sets. A non-IDR slice returns length and clears the cache. For H.265 the same cases apply with VPS, SPS, PPS and types 0x13 and 0x14. Running these before and after the rename should give identical results.